On the Gantt tab, the zoom-in command widens the visible time range and the zoom-out command narrows it. Each should do what its name says, so users can focus on detail or step back to see more of the schedule.

Two handlers, one after the other, each check that the active tab page is tabPageGantt and then call Extension.ZoomInAndOut on gantt1.DateScaler with a boolean. The first passes true and the second passes false. The reported behaviour points to the flag being crossed: true probably means zoom out in ZoomInAndOut, or the handlers are attached to the opposite commands. The simplest fix is to swap the two literals at the call sites. I will leave ZoomInAndOut's meaning alone, because other code probably calls it and still needs a look before anyone changes what the flag means. The check that zoom acts only while the Gantt tab is active stays as it is. So does the catch path in each handler.

A test should pin the direction down. It should make the Gantt tab active, record DateScaler.StopTime minus StartTime, and run the zoom-in action. The span should then be smaller, and after zoom-out it should be larger. Running the same actions with another tab active should leave the span unchanged.